In the two-connector branch of the fitting placement code in BelveTra.MepUtils, the local lists that collect connected fittings and pipes are named confitti and conpipi. These names are Italian-flavoured abbreviations that the rest of the English codebase does not use. Readers have to puzzle out what they hold before they can follow the transition and parallel-pipe logic. I'd like these locals given clear English names that say they hold the fittings and pipes connected at the point. Behaviour must stay exactly the same. This is a readability cleanup only.

When a point has exactly two connectors, the code builds two lists and passes both connector owners through MepCurveUtils.QualifyElement by ref. One list is for FamilyInstance and one is for Pipe. With one fitting and one pipe, it places a transition with FittingUtils.NewTransitionFitting and regenerates the document. With two pipes, it reads both location curves, computes their direction vectors and the angle between them, and branches from there. In the parallel case it compares the pipes' RBS_PIPE_DIAMETER_PARAM values. The logic is fine. The problem is only that confitti and conpipi are opaque names. They are used repeatedly through this block, including indexed access in the curve and diameter lookups, so every use makes the reader translate.

I will rename them to connectedFittings and connectedPipes. These mirror the element types they hold and the word "connected" matches where the elements come from, the connector owners. I considered shorter names like fittings and pipes. But the surrounding method probably deals with other fittings and pipes, and "connected" distinguishes these as the ones attached at this spot. I am not touching the other short locals such as cvA, vcA, ang, pDia and pDia2 in this pass. They are conventional enough in geometry code, and widening the rename would blur a purely mechanical change.

The rename has to cover every reference inside the branch:
- the declarations
- both QualifyElement calls
- the three count checks
- the two GetLocationCurveCurve calls
- the two diameter lookups

I need to check that nothing later in the else-if chain still uses the old names. The compiler will flag any I miss, since these are locals. I also need to make sure the new names do not shadow or collide with any existing local or field in the enclosing method. That still needs a look over the whole method.

No behaviour changes, so there is nothing new for a test to pin down. Any existing tests on two-connector placement should still pass unchanged. That means a transition for fitting-plus-pipe, and for parallel pipes a transition only when diameters differ by more than 0.001.